The HUD code checks the game's progress through PlayCtrl's state enum, which uses terse, romanized names such as Joudo and Tap. It is hard to tell from those names which phase of play they mean. PlayCtrl's enum is being renamed to descriptive, phase-based names, and PlayHUD must keep working against it with its on-screen behaviour unchanged.

PlayHUD compares PlayCtrl.state against PlayCtrl.State in three places. The country-name block and the live-message block run once the state is at or past Joudo, using >= on the enum's order. The tap-prompt block runs only when the state equals Tap. PlayCtrl is moving to an enum called PlayState with descriptive members. Joudo maps to BRIEFING and Tap maps to LUCKYSPOT, so this file has to follow or it will not compile.

I am only renaming here, so each comparison keeps its operator. The two >= checks still rely on ordering. BRIEFING must therefore sit at the same position in PlayState that Joudo held in State, relative to the other members, or the goal name and the live messages will show at the wrong time. I still need to check the member order in PlayCtrl, and also search for other uses of PlayCtrl.State elsewhere in the project. A test should step through the states and confirm that the goal name and live message first appear at BRIEFING, and that the tap text appears only in LUCKYSPOT.